In ServerTimer, the static field that holds the date just fetched from the server is called `oldDate`. It sits right next to `oldserverDate`, which is the previously saved date. Code that reads them side by side, such as the daily bonus difference check and the saved "datecheck" value, is easy to misread. Rename the current-date field so it clearly means the current server time, with no change in behavior.

The coroutine fetches the server's date, parses it with DateTime.Parse into the static `oldDate`, and logs it as "Current Server Date". It then loads the previously stored value into `oldserverDate` and computes the difference as `oldDate.Subtract(oldserverDate)`. That difference drives the `Days >= 2` branch. When the bonus is claimed, `oldDate.ToBinary()` is written to PlayerPrefs under "datecheck". So "old" actually holds the newest date. Putting it beside `oldserverDate` invites someone to swap the subtraction operands or save the wrong value. Renaming to `serverDate` matches the existing log label and reads correctly against `oldserverDate`.

I am keeping this a pure rename. The parse, the log text, the subtraction order and the stored PlayerPrefs key and format all stay the same, so saved data remains compatible. The field is public static, so other scripts may reference `ServerTimer.oldDate`. I still need to search the project for those uses and update them, or compilation will break. A test should confirm that the computed day difference and the saved "datecheck" value are identical before and after the rename.